In the console's dropdown field, the dropdown does not show the field's current value after its options are rebuilt. It jumps back to another entry, usually the first, while the model keeps a different value. The dropdown should show the option that matches the value the model actually holds, so users see the real setting.

SetupDropDow clears the dropdown, adds Model.Values as options and activates the dropdown. It never sets which option is selected. After ClearOptions and AddOptions, the dropdown's selection probably lands on whatever index it had or falls back to the first option, and the existing comment admits that rebuilding may reset the selection. Just before the rebuild, the code may set Model.value, for example to Model.Values[0] converted to FieldType, so the model and the visible selection can differ.

After adding the options, I look up Convert.ToString(Model.value) in Model.Values and select that index with SetValueWithoutNotify. Using SetValue with notify could fire the change callback and write the value back into the model, possibly in a loop, so I use the no-notify call. If the value's string form is not in the list, the index is -1 and I leave the selection alone rather than guess. This is a string match, so a value whose ToString differs from its list entry will not match. Tests should check that the matching index is selected after a rebuild, that no change event fires, and that an unmatched value causes no error. I also rewrite the comment to describe the new behaviour.